The analysis tests run the multi-language and single-language analyses directly. Nothing covers what a user actually does: picking either analysis from the main window's menu, accepting the settings dialog that opens, and getting results stored on the project. If a menu handler, its settings dialog or the hand-off into the analysis breaks, the suite still passes. I want tests that start each analysis from its menu entry, accept the dialog, and check the outcome. The multi-language run should flag the quiet French file and the clipping French file but not the clean one. The single-language run should report loudness for all three files.

The existing tests work at the analysis level, for example checking that a report's loudness statistics hold three entries. The menu entry points on MainForm, multiLanguageAnalysisToolStripMenuItem_Click and singleLanguageAnalysisToolStripMenuItem_Click, are private. Each one opens a settings dialog, AnalysisSettingsForm or LanguageAnalysisSettingsForm, probably modally, so a test that calls the handler blocks until someone closes the dialog. That modal step is why this path has no coverage.

I could refactor the handlers so the dialog is injectable, but then the test would not exercise the real click path. Instead I invoke the handler by reflection and let a WinForms Timer do the clicking. A modal dialog runs its own message loop on the test thread, so the timer still ticks while the handler is blocked. On each tick it looks in Application.OpenForms for the first form of type T. When it finds one, it stops itself and presses m_btnOk through the existing Field helper. If OK is disabled it closes the dialog instead, so a broken dialog fails the assertions rather than hanging the run. Stopping after the first match keeps the timer away from any later windows. I unwrap TargetInvocationException so the real exception surfaces.

Before calling the handler, the helper sets up the state the main window expects. It clears Globals.FromCommandLine, creates fresh Settings and a PlugInManager, and registers the form as Globals.MainForm. It also calls controlPanel1_Load so the command panel exists without showing the whole window. Both the form and the timer are disposed afterwards.

The multi-language test should pin down three results on the French files: line02.wav has BadLevelAverage set, line03.wav has BadLevelPeak set, and line01.wav does not have BadLevelAverage set. For the single-language test I first turn on CheckLKFS in the project's settings so loudness gets measured. I then expect three file reports, with the first LevelAverage between -23.6 and -22.4. I still need to check that the needed usings (System.Reflection, System.Linq, System.Windows.Forms) are present. I also need to check that Timer resolves to the WinForms timer and not System.Threading.Timer.